Some local variables in the HUD control script have names that say nothing about what they hold. When a bonus icon is removed, the saved position is called `positionsCopy`. In the pause routine, the hashtables for the tutorial HUD and pause HUD tweens are just `parameters2` and `parameters3`. Anyone reading or changing the pause animation has to work out which table drives which object. The script should get descriptive local names that match their purpose, with no change to behaviour. The same kind of cleanup is under way in a few other gameplay scripts.

In the bonus-icon removal path, the code reads `m_hudBonusIconsPositions[p_bonus]` into a local and then loops over every entry. Any icon whose position is below that value moves by `m_distanceBetweenBonuses`. The local is named `positionsCopy`, which suggests a copy of the array. It is really one value: the position of the icon being removed. I will call it `removedIconPosition`. That makes the comparison in the loop read as intended: shift the icons that sat before the removed one.

The pause routine builds three hashtables and passes each to `iTween.MoveTo`. `parameters` moves the HUD's own `gameObject`. The second moves `m_tutorialHUD`. The third moves `m_pauseHUD`, although its position vector uses `gameObject.transform.position.x` and `.z` with a y of 0 or `Screen.height*2`. The generic names hide which table belongs to which target, so changing the target y in the paused branch or the resumed branch means tracing down to the `MoveTo` calls. I will rename the second and third to `tutorialHUDParameters` and `pauseHUDParameters`, after the objects they animate.

I am keeping `parameters` as it is. It drives the script's own object and also carries the `oncompletetarget` setup, so renaming it adds nothing here. The pause-HUD vector taking x and z from `gameObject` looks odd but is outside a naming pass. I will leave it alone and possibly look at it separately.

This is a pure rename of locals. Every use is inside the same method, so nothing outside the file is affected. The values, the 0.75f time, the `easeOutQuad` easing, `ignoretimescale`, the `DisableAfterDelay(m_pauseHUD, 0.55f)` call and the fade calls all stay as they are. The one risk is a missed reference. A leftover `parameters2` or `parameters3` would fail to compile, so the compiler catches that. Mixing up the two when renaming would not be caught, because both are `Hashtable`. I need to check that each `Add` goes to the table whose target matches.

The same kind of cleanup is going into other scripts at the same time: the wall-bounce FX position and contact direction in the ball control script, and the scrollbar value in the dev settings sliders. Those are separate files, and this script does not depend on them.

There is little automated to assert for a behaviour-neutral rename. A sensible manual check is to pause and resume a game. The main HUD and tutorial HUD should slide off and back, and the pause HUD should slide in and away, exactly as before. Picking up and expiring bonuses in different orders should still collapse the remaining icons toward the freed slot.